Only the first entry in the default main menu, the one leading to BecueTogetherGameScene, has a test today. The other four game entries could be reordered or wired to the wrong scene without any test failing. Each default menu entry should be checked to open its intended game scene.

The existing test just above confirms that one path ends in BecueTogetherGameScene. No test covers which scene each of the other menu entries opens. I want a single parameterised theory that clears TJ_CONFIG so the default menu is used, loads MainScene, and clicks the nth BtnMenuItem(Clone) under Canvas/UIMain/OnlineScrollView/Content. It then runs StandInEngine for 5 seconds and asserts the active scene. The cases map entries 1 to 5 onto BecueTogetherGameScene, SixCornersGameScene, SpinJumGameScene, TurkeyLevelCommonScene and BuggleGoScene.

A theory is better than five copied facts because it keeps the mapping in one readable table. Clearing TJ_CONFIG matters, because a config left over from another test could probably change the menu contents. I still need to check that the click-path indexer is 1-based as I'm assuming, and that 5 seconds is long enough for every scene to finish loading.